The privacy function key keeps its own on/off toggle that starts false and never checks BodyCam. If privacy mode is changed some other way, the next key press can ask for the state the camera is already in. Each press should reliably flip the camera's actual privacy state.

Today Run in FKBwcPrivacyScenario flips m_PrivacyEnable on every call and passes the result to BodyCam.PrivacyTriggered. It never reads BodyCam.IsPrivacyModeEnabled. The local flag and the camera's state only agree if every privacy change goes through this key. Any other path that enables or disables privacy leaves the flag out of step, so a press can be a no-op from the user's point of view. The fix is to base the new value on the state BodyCam reports: the opposite of IsPrivacyModeEnabled. BodyCam is accessed null-conditionally, so when it is missing I fall back to negating the stored flag, the old behaviour. I keep the field because the log line and that fallback both use it. Its doc comment needs rewording to match.

The same toggle pattern exists in the other function-key privacy scenarios, so they need the same change, and their comments should stop describing the drift. Tests should cover four cases. A press while BodyCam reports privacy enabled must request false, even when the local flag is also false. A press while it reports disabled must request true. With no BodyCam, successive runs still alternate. Repeated presses track the camera's state.